In DabOff, the flag that drives the return from the dab-off sequence to normal play is named `boolean`, which says nothing about its purpose. Rename it so anyone reading the Update logic can see what state it tracks, with no change in behaviour.

Right now EStart zeroes the player's rigidbody velocity, turns gravity back on, makes the body non-kinematic, and sets a private field called `boolean` to true. Update checks that field each frame. While it is set, Update sets cameraController.isPlaying, re-enables the combo trigger's collider, and at some point clears the field and resets the "Combo" and "Ccombo" animator bools on GameUI.instance.AdAnimator. The existing comment already explains that clearing the flag makes the reset run once per EStart call. So the flag really means "we are returning to play", and `boolean` hides that.

I'll rename it to `returningToPlay` at its declaration, the set in EStart, the check in Update and the clear inside the nested block. I'm not changing any logic. The field is private, so nothing outside this class should reference it, though I'll still search the project to be sure. There is nothing new to test. The existing behaviour should still hold: one reset per EStart call, and the animator flags cleared once.